Two problems in the network view edit area. When focus is set on a building block before the control's handle exists, the UI state passed with that call is lost, because only the block is kept for replay. Separately, a port-connection update with a null value crashes instead of simply finding no port.

In the focus-setting method, `_currentFocus = buildingBlock` is stored before the `IsHandleCreated` check so that Load can replay the call. The `uiState` argument is not kept the same way. If the handle is missing, the method returns early and the state is dropped, so a later replay works from the block alone. I'll assign `UiState = uiState` next to `_currentFocus`, also before the early return. I should confirm that Load actually reads `UiState` when it replays, and that setting the property before the handle exists has no side effects that need a handle.

In the port-matching code, `newValue.ToString()` throws when `newValue` is null. Using `newValue?.ToString()` passes null to `Equals`, which returns false for every port. `linkPort` then stays null and the existing `if (linkPort != null)` guard skips the link. That is the behaviour we want, with no separate null branch needed.

Tests should pin down three things: a focus call made before the handle is created keeps the given UI state for Load to use, a null new value leaves the node's links unchanged without throwing, and enum matching by name still works.